On the first morning of a new game the hall holds no player figures at all. The players should appear at the airport's entrance instead and walk from there to the boss's briefing, so the day starts visibly in the hall. Later placement at the boss's door after the briefing should keep working exactly as it does now.

Today PlaceAfterBriefing is hard-wired to the boss's office. It looks up the ToShop rune tile for RoomIds.Aufsicht. It clears each of the four players, skips anyone who is out, has no clan, or when no such tile exists, and seats the rest side by side at X − 1 + i on the door's row. A player falls back to the door tile itself when that spot is off the grid or not a player plate. The new-game morning never calls anything like this, so PlayerPerson(1) is simply null. The logic I need for the entrance is identical except for the room, so I'll lift it into a PlaceAt(room) and turn PlaceAfterBriefing into a one-line call with Aufsicht. That beats copying the loop or threading a flag through it.

The day-start code calls PlaceAt(RoomIds.AirportExit) only when firstDay is set, after NewDay. If a room has no ToShop rune, nobody is placed, which matches today's guard. The hall test drops the null assertion and checks that player 1 stands on the AirportExit rune tile. For player 1 that is the door tile itself, since the offset X − 1 + i is zero for i = 1.